The traffic car movement script has a few spots that are harder to read than they need to be. The facing-direction check is a convoluted boolean, one random call spells out its full namespace when nothing else does, and there is a stray double semicolon. Tidy these up so the code reads cleanly, while leaving car behaviour exactly as it is.

In Start, direction is computed by mapping the y euler angle to 0 or 1 through a ternary and then comparing the result to 1. That is just "y is not 180", so I can write it directly as an inequality. The truth table is identical. The exact float comparison against 180 stays as it is. Whether that is fragile for rotations like 179.999 is a separate question, and I am deliberately not changing semantics here. The lights setup that branches on direction keeps working unchanged.

In the lane-change logic, UnityEngine.Random.Range(0, 2) can become plain Random.Range. This only compiles cleanly if the file has no using System; otherwise the name would be ambiguous with System.Random, so I need to check the imports before relying on it. The empty statement after the forward raycast in LaneChangeRaycast just goes. None of this should alter runtime behaviour. A quick check that cars spawned at 0 and at 180 degrees still get the right direction and lights, and that lane changes still pick lanes randomly, is enough.